The store screens report failures by calling a logger that both records an error and shows it to the user. Today the logger can only write a message of a given type. Errors can come as .NET exceptions or as NSError, and a user who hits one sees nothing. The failure should be logged and also explained on screen.

Today the logging class has a `Log(string message, LogItemType type)` overload that only records the message. The in-app purchase screens being brought in want a call that also presents the error. I'll add an overload that takes the message, an error object, the log type and an `AlertPresentationOption`. For now that enum has only `Access`. The error stays typed as `object` because the callers hand over either an `Exception` or a `Foundation.NSError`. Taking `Exception` alone would force NSError callers to wrap their errors.

The new overload logs the message joined to the error's text through the existing overload, so what gets recorded stays in one place. Then it shows a `UIAlertView` titled with the message. The body is the exception's `Message` or the NSError's `LocalizedDescription`. If the error is neither type, or is null, the body comes out null, and the alert should still show with just a title. It calls `Show` directly, so it probably has to be called from the main thread; the call sites still need a check. A test should confirm that both error kinds are logged and that each yields the right alert text.